Managed objects that implement Microsoft.ReactNative.IReactContext cannot yet be handed to native code. The ABI interface declares AbiToProjectionVftablePtr, but no vtable is ever built for it, so native callers have no working entry points. This affects scenarios where a C# component supplies its own context, such as a wrapper or a test double. Native code should be able to read every IReactContext property (CallInvoker, JSDispatcher, JSRuntime, Notifications, Properties, SettingsSnapshot, UIDispatcher, LoadingState) and call CallJSFunction and EmitJSEvent on a managed implementation. Each call should return the value, or fail with a proper HRESULT when the managed code throws.

Right now the internal ABI interface IReactContext declares `public static readonly nint AbiToProjectionVftablePtr` and nothing ever assigns it. Next to it are unmanaged thunks such as Do_Abi_CallJSFunction_7, and probably thunks for EmitJSEvent and LoadingState as well, but nothing wires them into a table. A managed IReactContext that gets exposed to native code therefore has a zero vtable pointer. Native code cannot call anything on it, including the members whose thunks already exist.

I plan a static unsafe constructor that allocates the table with ComWrappersSupport.AllocateVtableMemory. It gets the size of IInspectable.Vftbl plus ten pointer-sized slots, and I copy IInspectable.Vftbl.AbiToProjectionVftable into the front. Slots 6 through 15 then follow the interface member order: the seven getters (CallInvoker, JSDispatcher, JSRuntime, Notifications, Properties, SettingsSnapshot, UIDispatcher), then CallJSFunction, EmitJSEvent and get_LoadingState. The index suffix on each thunk name follows that order, so slot 6 is _0 and slot 15 is _9. I still need to check the order against the metadata, because a slot in the wrong place would quietly call the wrong member.

The property getters have no thunks yet, so I need seven new [UnmanagedCallersOnly] stdcall methods with signature (nint thisPtr, nint* value). Each one clears *value first, looks up the managed object with ComWrappersSupport.FindObject<IReactContext>, reads the property and marshals the result. Marshalling depends on the type. CallInvoker is a runtime class, so it goes through ABI CallInvoker.FromManaged. The dispatcher, notification service, property bag and settings snapshot are interfaces, so they use MarshalInterface<T>.FromManaged. JSRuntime is typed as object, so it uses MarshalInspectable<object>.FromManaged. If an exception escapes, the thunk records it with ExceptionHelpers.SetErrorInfo and returns GetHRForException. Otherwise it returns 0.

Other files in the project take a slightly different approach. IReactNotificationService and IReactNotificationSubscription use void* parameters and fully qualified global::WinRT helpers. This file already uses nint for Do_Abi_CallJSFunction_7 and unqualified helper names, so I will follow this file's local style instead of converting the existing thunks. The function-pointer casts at each slot must still match each thunk's real signature. For example, the CallJSFunction and EmitJSEvent slots take three nint arguments after thisPtr, and LoadingState writes through a LoadingState* out parameter.

There are a few edge cases. A property may return null, and FromManaged should then write a null pointer. Because *value is cleared before the try block, a failing getter never leaves garbage in the out parameter. This work is not limited to IReactContext. IReactPackageBuilder, IReactNotificationService and IReactNotificationSubscription have the same missing vtable setup and need matching constructors. The NotificationService getter here hands out a managed service that may itself need to be exposed to native code, which is why those interfaces matter. In those files the *Methods static classes become partial, and a few `WinRT.IWinRTObject` casts switch to `global::WinRT` so that namespace lookup is not ambiguous.

A test should implement IReactContext in C# and pass it across the ABI. It should then read each of the seven getters plus LoadingState from native code or from a round-trip projection, and check that each returns the managed value. One getter should be made to throw, to confirm that a failing HRESULT comes back and the out value is null. It should also call CallJSFunction and EmitJSEvent through the table, which shows that slots 13 and 14 reach the right methods and that the table is laid out correctly overall.